Collecting the set of distinct UI descriptors currently throws ArgumentException whenever the same descriptor shows up more than once. That happens when a descriptor is registered for two use areas, is also the default, or was placed through AddActionInfo. In normal use that is every descriptor added that way, so the method fails. It should instead return each descriptor exactly once, however many places it is registered in.

The method builds a Hashtable named descriptors. It puts myUIDescriptor in first, then walks myUseArea2Descriptors, then the per-metaclass maps inside myMetaclass2Map, calling Hashtable.Add for every value. Add throws ArgumentException on a duplicate key. The comments even say this: AddActionInfo stores each descriptor both in a metaclass map and in myUseArea2Descriptors. So any descriptor registered through it reaches the metaclass loop a second time and throws. Sharing a descriptor across use areas, or reusing the default, fails the same way. The table is plainly meant as a set, per the "only once" note above it, so duplicates are expected input and not an error.

I'm switching each later insertion to the indexer, descriptors[key] = value. It overwrites silently, and since key and value are the same object the result is identical. Guarding each Add with ContainsKey would also work, but it is noisier and does the lookup twice. The initial Add of myUIDescriptor can stay, because the table is empty at that point. I'll update the comments to match. A test should register one descriptor in two use areas and through AddActionInfo, then check that the result holds it once and nothing throws.